The tracing listener keeps a backlog of events that arrive while another thread holds its lock, and replays them later. That backlog is touched from several threads with no shared guard. A thread that can't get the lock adds to the queue while the lock holder is removing from it or trimming it. Under contention this can corrupt the queue, lose or duplicate trace events, or throw from inside tracing. Concurrent tracing should be reliable: missed events are kept up to the existing cap and replayed intact.

Right now `_TryLockedTraceEvent` tries `Monitor.TryEnter(this.theLock, timeToWaitOnLock)`. On success it drains `missedEvents` with `Count`/`Dequeue`, calls `TrimExcess`, then writes the current event. On failure it checks `missedEvents.Count < 512` and calls `Enqueue`, all outside any lock. The existing comment says this outright. `missedEvents` is a plain queue, so a dequeue or trim in the holder can run at the same time as any number of enqueues from threads that timed out. The queue isn't built for that. Its internal array, head, tail and size can tear. Separately, the count check and the enqueue are not atomic, so the 512 bound is only approximate.

I'll use the queue object itself as a small, short-held lock around every access. Taking `theLock` in the else branch would defeat the point of the timeout, because that branch exists precisely because `theLock` wasn't available. A concurrent queue would fix enqueue and dequeue but has no `TrimExcess`, so the shrink-after-burst behaviour would change. In the drain loop I check the count and dequeue under one lock, then release it before calling `base.TraceEvent`. That keeps slow writes out of the inner lock, so producers aren't blocked behind I/O. `TrimExcess` gets its own locked block. On the producer side, the cap check and the enqueue go inside the same lock, which makes 512 a hard limit.

I also update the comment about the else branch. A test should run many threads tracing while one holds the lock. It should assert that no exception is thrown, that the queue never exceeds 512 entries, and that every queued event is replayed exactly once.